In the stars-from-smell test, the consumed-smell case of 36 is written as expecting 0 stars, and the assertion then quietly maps 0 to 1. The data row should state plainly what the game awards, 1 star, and the assertion should compare the value as written. Then the test reads honestly and a real change in star rules will show up.

StarsComeFromTheSmellLeft loads a save with world_0_tut_traccia_consumedsmell set to fConsumed. It asserts against GetLevelEarnedStars(0, 0, true), but first it rewrites the expected value with iStars == 0 ? 1 : iStars. The row for 36.0f claims 0 stars, even though its own comment says 14 left is under the second star's 15 and over the first's 0, which means one star. The mapping makes the row pass while the data says something else, and it would also hide any case where the game truly returns 0.

I'll change that row to expect 1 and assert iStars directly. I could keep the mapping and just fix the row, but the mapping then does nothing except blur future rows. The 21.0f → 2 and 20.0f → 3 rows are untouched, so the test still pins the thresholds around the third star at 30 left, plus the single-star case just under the second star's 15.